Managers hit several problems in the point list screen. If the group field named in the parameters is missing from the point data, the screen stays in group mode with nothing usable, instead of offering the normal weekday list. Picking a group whose value is empty leaves the loading dialog on screen for good. The loading dialog can also still be open when the screen hands off to another page. Separately, a point whose description contains URI-special characters can produce a broken map query. Managers need a working list in each of these cases, and map links must show the right pin.

Right now, a manager starts with `_ismanager` true and `activeday` set to 8, which is group mode. The comment above that block says the code falls back to today's weekday when there are no groups or when PrepareMnData leaves mndata null. But the bare `catch` around that work swallows any exception and changes nothing. So if PrepareMnData throws, which probably happens when the configured group column is absent from pois.xml, the manager is left in group mode with no data. I will make the catch do the same fallback as the other failure paths: clear `_ismanager` and set `activeday` from `DateTime.Today.DayOfWeek`, mapping Sunday's 0 to 7 so it fits the 1–7 weekday scheme. I will also update the comment to mention the throwing case. Retrying or rethrowing would not help, because the missing column is a configuration fact and the weekday list is already the established fallback.

In the group selection handler, the early `return` taken when `selectedfiltervalue` is null or empty leaves `progressDialog` showing. There is no later point where it would be closed. Before returning, I will dismiss and dispose the dialog and set it to null, guarding against the null case. The same cleanup belongs before `StartActivity`/`Finish` in the handler that resets the `App.Current.custom*` fields. There, finishing the activity with the dialog still attached would probably leak its window.

The two map intents build a `geo:0,0?q=lat,lng (description)` string by plain concatenation. A description containing characters such as `&`, `#` or `?` would corrupt the query. I will pass the description through `System.Uri.EscapeDataString` in both branches. I will leave the latitude and longitude formatting as it is, with commas replaced by dots.

Tests should cover two cases. First, a manager whose parameters name a group column that pois.xml lacks: tapping the list and a day button should show the day's points. Second, a manager choosing a group whose value is empty text: the dialog should go away.